The coroutines in the guides class that show each event's how-to overlay are named I1 through I8. Nothing in the name says which event each one belongs to. To find the swimming or high-jump coroutine, a reader has to open each one and check which HOW_ object it toggles, and it is easy to get the pairing wrong. Each coroutine should get a name that states the event it shows, matching the existing info_ entry points. Behaviour must not change: each overlay still appears, runs its touch slide where it has one, and hides after the same delay.

Each public info_ method, such as info_100m or info_highjump, starts a coroutine, and those coroutines are numbered I1 to I8. Every coroutine activates its HOW_ overlay and then waits. 100m, long jump, javelin throw and high jump also find the SMARTPHONE/TOUCH child and start its SwapPos swap. The swimming, canoeing and hammer coroutines just wait two seconds and deactivate, and so does weightlifting. The mapping from number to event only exists in the order the info_ methods are written and in which HOW_ field each body touches.

The fix I want is a rename: each coroutine gets a name that follows the event suffix already used by its info_ caller. I1 becomes show_100m, I2 show_longjump, I3 show_swimming, I4 show_canoeing, I5 show_weightlifting, I6 show_javelinthrow, I7 show_hammerthrow and I8 show_highjump. I also update the StartCoroutine call in each info_ method. I considered folding the eight bodies into one parameterised coroutine that takes the overlay and a flag for the touch slide, since most of them differ only in which object they toggle. That is a behavioural refactor, though, and the bodies differ in whether they do the Find and swap. I keep this to naming so the change is easy to verify by eye and carries no risk to timing or lookup order. The comment saying the touch lookup comes after activation, because Find cannot see inactive children, stays as it is.

The catch is that the coroutines are public. Something outside this class may start them by name, for example a UI button event wired in the inspector or a StartCoroutine call with a string argument. A string-based reference would silently stop working after the rename instead of failing to compile. Before committing I need to search the project's scenes, prefabs and scripts for I1 through I8. Buttons probably point at the info_ methods, since those are the void entry points suited to UnityEvents, but I can't assume that. Typed C# callers would break at compile time, which is easy to catch.

Within this class, the only other change needed is the eight StartCoroutine calls in the info_ methods. The overlay fields, the Find paths such as "HOW_LONGJUMP/SMARTPHONE/TOUCH", and the SwapPos usage all stay as they are.

There is not much to unit test, but a play-mode check should confirm that each info_ method still activates its own HOW_ overlay and deactivates it afterwards. It should also confirm that the four events with a touch slide still run their swap without a null lookup. A mix-up during the rename, such as pointing info_canoeing at the swimming coroutine, is exactly what such a check should catch. So the test should assert the pairing of each entry point with its overlay, not just that some overlay appeared.